The bridge's parameter helpers carry numeric suffixes in their class names, such as ModelSketchParameter411, ModelShellParameter412, ModelHoleParameter412 and ModelTaperParameter412, and the manufacturing writer has ProfileBinding410 and ModelProfileConsumers410. The numbers mean nothing to a reader. They make the code harder to search and to discuss, and a shared helper like Hosted ends up living under a versioned name. I want these helpers to have plain, stable names across the bridge, with no change in behaviour. The variables reader should resolve shell, hole, taper and sketch bindings exactly as it does today.

Today the variables reader collects document variables and looks up what drives each one. For a shell host it calls ModelShellParameter412.Observe, and for a hole host it calls ModelHoleParameter412.Observe. Any DomainException from these becomes an issue that goes into both the budget and the observations. A taper binding comes from ModelTaperParameter412.Observe, and only when its degrees match the variable's value does it replace the shell or hole binding. Sketch length dimensions go through ModelSketchParameter411.ReadUnits, and the result is cached per host in the sketchUnits dictionary, which is typed on ModelSketchParameter411.UnitBinding. The logic is fine. The problem is only the names.

I am renaming the helpers themselves to ModelSketchParameter, ModelShellParameter, ModelHoleParameter and ModelTaperParameter, each in its own file. Every caller then has to follow. In this reader that means the sketchUnits dictionary's value type, the declaration of sketchBinding, the ReadUnits call, the two Observe calls in the shell/hole branch, and the taper call. I could leave aliases or thin forwarding classes under the old names to keep the change small. But that keeps the confusing names alive and doubles the surface, so I am changing the call sites directly. The shell helper now reuses ModelHoleParameter.Hosted to enumerate the variables it hosts, so that shared method has to be reachable under the new name as well.

Other files need the same treatment. In the manufacturing writer, ProfileBinding410 becomes ProfileBinding, ModelProfileConsumers410 becomes ModelProfileConsumers, and the doc comment that mentions VerifyRetained410 should say VerifyRetained. There are probably more references to the old names elsewhere, in the hole offset edit path and in whatever uses PrepareNumeric, and those still need a look. The compiler will catch any reference I miss, since the old types will no longer exist. String-based lookups are the exception, so I should also grep for the numeric suffixes in comments, reflection and tests.

Behaviour has to stay identical, edge cases included. These include the SHELL_PARAMETER_AMBIGUOUS and HOLE_PARAMETER_AMBIGUOUS errors, returning an empty set for hole placements that are not TwoEdges, returning null from the taper observation when the host belongs to a different document, and splitting the type text on commas so that flag-style names still match "Dim2DConstraint". The Near comparisons and the role strings, such as "shell_thickness", "hole_offset1" and "extrusion_taper_angle", must not change, because clients probably key on them.

Tests should pin down that reading variables still reports the same roles, units and values for shell thickness, both hole offsets, taper angles in degrees, and sketch length dimensions. They should also check that the ambiguous shell and hole cases still show up as issue entries with their codes. If any existing tests refer to the old suffixed names, they get renamed along with the code and should not need any change in what they assert.